Route calculation in the directions code crashes with a null reference when one of the routable requests comes back with no data, for example when a geocode or search request fails. Such a result should be handled gracefully, not by throwing, so routing does not break.

When args.Routable is processed, each item's request result is inspected: the code checks item.Request.Data.Locations.Count, and failing that item.Request.Data.Businesses.Count, to decide how to fill in LatLong, Type and Name. Both checks dereference item.Request.Data without checking it, so a request that returned nothing throws before either branch is chosen. The minimal fix is to require item.Request.Data to be non-null in each condition. That way a request with no data simply matches neither branch, and control moves on to whatever follows the chain, which I still need to look at to confirm it copes with an unresolved item.

I'll guard each condition rather than wrap the whole block, so the existing else-if ordering stays the same. I notice parts of the branch bodies read from a local called data rather than item.Request.Data. I should check whether data is the same object or can be null on its own. A test should feed in a request whose Data is null and check that no exception is thrown. It should also check that items with locations or businesses still get coordinates as before.